When node fetching is started again before an earlier fetch has finished (for example by pressing refresh twice or changing the game quickly), the earlier fetch can finish last and overwrite the node list and the service detail with stale data. Separately, if a real node times out and is removed, any non-real node sharing its IP makes the whole list come back empty. Only the most recent fetch should decide what is shown. A timed-out real node should take only its own non-real twins with it, and every other usable node should still appear.

Right now the refresh path clears GamenNodeSource, sets NodeSelectRunning, and starts a background task. That task fetches the service detail and assigns it to ViewModelLocator.LocalNode.Detail. It then probes the real nodes, drops the ones that timed out, and derives the non-real nodes from them. A continuation then runs on the UI thread to publish the result. Nothing ties a given task to the request that started it. If two fetches overlap, whichever finishes last wins, even when it is the older one. The Detail assignment happens mid-task, so a stale fetch can replace the newer detail too.

The empty list has a different cause. remoteNodes maps each non-real node to localnodes.First(rn => rn.Item1.IP == n.IP).Item2 + 1. The existing comment already admits that First throws when the matching real node was removed as a timeout. The catch then returns an empty list, so one dead real node wipes out every node.

For staleness I'll keep a counter field, nodesFetch. Each fetch increments it on the UI thread and captures the value as a local fetch. The background task only writes Detail when fetch still equals nodesFetch, and the UI continuation returns early when it doesn't. I'm choosing a counter over cancellation tokens because none of this code takes a token. A counter in the closure is the smallest thing that makes "latest wins" hold at both points where state is published. The continuation check decides what the user actually sees. The check before the Detail write keeps an older fetch from replacing detail that a newer one has already set. Returning early also skips resetting NodeSelectRunning for the stale fetch. That should be fine, because the newer fetch will reset it when it completes. NodeTimeOut is shared across fetches, so how an older task's writes to it interact with a newer one probably still needs a look.

For the timeout case I'll filter non-real nodes with localnodes.Any on the same IP before the Select. A non-real node is then dropped together with its removed real node, and First is only called when a match exists. Substituting a default with FirstOrDefault would force me to invent a delay for a node whose real endpoint is unreachable. Dropping it matches what already happens to the real node.

The sibling node-selection window has the same fetch-and-publish shape and the same First-based derivation, so it gets the same counter, the same two guards and the same filter. It also guards the +1 against a delay already at Int64.MaxValue. A test should start two fetches, let the first finish last, and check that both the list and Detail reflect the second. It should also make one real node time out and check that only its non-real twins vanish while the rest of the list is populated.